When a visitor is logged in, the resident being visited currently gets three notifications: an email, an SMS and a voice call. The voice call is unwanted for visitor arrivals. Residents should get only the email and the SMS, with no phone call.

The visitor-arrival path calls sendNotification with a row of boolean channel flags: false, true, false, true. The test outbox confirms that this fires email, sms and voice to the resident. The call is probably driven by that last flag. Flipping it to false is the smallest fix, and it keeps the choice local to this visitor-log caller. Changing sendNotification itself would alter every other notification type that still wants voice. I still need to confirm against the signature which positional flag is voice, since the booleans are unnamed.

The visitor test has to drop the voice entry and assert exactly the email and sms messages, in that order. It keeps the check that the SMS text mentions "Carl Fix" at outbox index 1, which does not move. The existing assertions on the visit log attributes and the button's LogOut tag should hold unchanged.